The "First" boot scene is built in two places: once in the demo program and once in the test base class. The copies have already drifted apart: the tests register both a "DecisionSE" and a "CancelSE" sound effect, while the program registers only "DecisionSE". So the program and the tests boot different scenes, and a test can pass against a setup the program never uses. I want one description of the "First" scene, matching what its scene file holds, used by both the program and the tests, so they cannot drift apart again.

Right now the program file uses top-level statements. It declares a local static helper, Set, that writes a serialized field by reflection the way the inspector would. It then registers "First" inline with a SceneManager, a TimeManager, a SoundPlayer with two AudioSources and its clip arrays built by hand, and the Scene.First component. The test base class has its own RegisterFirst and a Clips helper. Its Boot method calls RegisterFirst before loading "First" and stepping once. The two bodies are nearly the same, but the program's SE array has only "DecisionSE", while the test's has "DecisionSE" and "CancelSE".

I'll pull the scene into one public static class in the program file, with Register, Set and Clips on it. The tests' copy is the fuller one and is what the scene actually holds, so I'll base the shared version on it, including "CancelSE". I could move Set and Clips into the test base and have the program borrow them, but the program shouldn't depend on test code. The scene definition belongs with the program. The tests then call the shared Register from Boot. This probably relies on the test project already seeing the program's types, which it must do to use things like Scene.First; I'll still check how the test project references the program before I rely on it.

Some mechanics follow from this. C# wants type declarations after the top-level statements, so the class goes at the end of the file. Set stops being a local function, so the "TitleMenu" registration, which also sets m_extraButton, has to call it through the class. Clips moves across unchanged, built on Array.ConvertAll. In the test base, RegisterFirst and Clips go away, and Boot calls the shared Register. Other test code that calls Set, or that registers "First" another way, still needs checking. I'm leaving the test's own Set in place unless nothing uses it.

One behaviour changes: the program's SoundPlayer now also knows "CancelSE". The program only prints the scene name, the BGM state and volume, the extra button state and the config path, so its output should not change. Anything that plays "CancelSE" while the program runs now finds a clip instead of missing one, which is the point.

A test should pin down that booting "First" through the shared path gives a SoundPlayer whose BGM list holds "TitleBGM" and whose SE list holds both "DecisionSE" and "CancelSE". It should also check that the title BGM is playing after the scene moves on, so the program and tests agree on the same scene contents.